When the export settings dialog runs under Mono, dragging it fails because a user32 call is unavailable. The exception escapes the event handler and brings down the command. The fault should be logged and the dialog should stay usable, so Mono users can still set their export options.

Right now Run parses p_strType into a Settings.ExportAs value, builds an ExportSettings dialog and calls ShowDialog. Nothing catches an exception raised inside one of the dialog's event handlers. Under Mono, dragging the window calls into user32, which Mono lacks. That exception goes through the WinForms message loop unhandled and probably ends the whole process. I can't wrap ShowDialog in a try/catch, because by the time control returns the dialog is already gone. I also don't want to touch every drag handler in the dialog.

Instead, before showing the dialog, I subscribe to Application.ThreadException. It hands each exception to ExportSettings.m_objLogFile.LogError, tagged "SettingsCommand"/"Run". Once a handler is attached, WinForms passes the fault to it and keeps pumping messages instead of crashing. I still need to check that m_objLogFile is initialised before the dialog opens. A test should raise an exception from a dialog handler and confirm that it is logged and the dialog stays open.